Every state that waits on a sensor reply calls WaitOnActionDone with the bare number 67U as its wait mask. Nobody reading the code can tell which events that number covers. These calls should name the events they wait for, so the wait conditions are clear and consistent across the disconnect, connect and command states.

In this state's Do, the wait on the server sync object passes 67U as the mask and then switches on EInterruptReason.ActionDone. On that branch it logs the disconnect of the EventChannel, calls action.Done() and changes to CStateDisconnected. The mask literal means nothing to a reader. The same 67U and ActionDone pair appears in every state that waits with a TcpTimeout: the command channel disconnect, the connects, the snap and the other command states. I'll give the mask a name, WaitMask.ReplyOrException, which says the wait ends on a reply or an exception. I'll also use the enum member ActionsDone throughout, rather than changing one call site and leaving 67U elsewhere.

The named mask must keep exactly the bits 67U selects, or the timeout and exception branches would change behaviour. I still need to check that in the WaitMask definition and in WaitOnActionDone's signature, which probably has to accept the mask type instead of uint. A test should run a disconnect that succeeds, one that times out and one that raises an exception, and confirm each ends in the same state and logs the same messages as before.